ActionEvent records in the Zalronia.DataBase model can be tied to a UnitOfSale but not to a trade contract item. When an action event arises from a specific trade contract line, nothing on the entity records which line it was. Code has to find it some other way, or it is lost. Each ActionEvent should be able to carry an optional reference to the TradeContractItem it relates to, both as the raw key and as a navigable related object, so queries and business logic can move between the two. Existing events without a contract item must keep working.

ActionEvent currently maps an identity Id and a nullable UnitOfSaleId. It has one foreign-key association, UnitOfSale, named "UnitOfSale_ActionEvent" and backed by an EntityRef that the constructor initialises. There is no column or association for trade contract items, so LINQ to SQL cannot join or lazily load the contract line behind an event.

I'll follow the same pattern the UnitOfSale link already uses, and the one used for Round on RoundNote, VATCode on VATRate and RunTracker on RunTrackerItem. That means a nullable int column field, _TradeContractItemId, plus an EntityRef<TradeContractItem>, initialised in the constructor. TradeContractItemId is a column property with DbType "Int" and UpdateCheck.Never. Its setter throws ForeignKeyReferenceAlreadyHasValueException if the entity reference is already loaded or assigned, and it raises the property-changing and property-changed notifications. The TradeContractItem association property uses ThisKey "TradeContractItemId" and OtherKey "Id", named "TradeContractItem_ActionEvent". When it is set to an entity it copies value.Id into the key. When it is set to null it resets the key to null. I could store only the raw id and look items up manually, but that breaks from how the other relationships named above work and loses navigation. The column is nullable so existing rows, which have no contract item, still map.

The association is one-sided on this entity. I'm not adding a reverse EntitySet on TradeContractItem here. Whether TradeContractItem needs one, and whether the association setter should keep such a collection in sync, still needs a look. The database itself needs a nullable TradeContractItemId column on the ActionEvent table for the mapping to resolve. That schema change, and any foreign-key constraint, probably has to come alongside this.

A test should check several things. Assigning a TradeContractItem sets TradeContractItemId to its Id. Assigning null clears the id. Setting TradeContractItemId after the association has been loaded throws ForeignKeyReferenceAlreadyHasValueException. Both properties raise change notifications under the names "TradeContractItemId" and "TradeContractItem". A round trip through the data context should persist the key and load the related item, and a row with a null id should load with a null reference.